In the approval code, the loops that handle multiple starred IDs (split on '*') take each element under one name and then copy it into a local `idconfirm` straight away. The redundant copy adds noise. Clean it up without changing how approvals or rejections behave.

In both places where `id` contains a '*', the code splits it into `limitArr`. It then iterates with `foreach (string idvalue in limitArr)` and immediately assigns `string idconfirm = idvalue;` before branching on `status == "Y"`. The extra local adds nothing. Strings are immutable and the loop variable itself is never written, so the copy is pure redundancy, and it appears twice in nearly identical blocks. The simplest cleanup is to name the loop variable `idconfirm` and drop the copy. The body keeps referring to `idconfirm`, so nothing else in the loop needs touching.

One thing to confirm first: the body must never assign to `idconfirm`. C# forbids assigning to a foreach iteration variable, so any such write would fail to compile. I also need to check that no outer `idconfirm` is in scope that would clash. Behaviour should be identical. A quick check that a multi-ID approval and a multi-ID rejection still process every split element is enough.